The JiangHu activity config can only hold a list of welfare activities under its one field. That does not fit how the feature is configured: there is one welfare activity, not many, and the JiangHu config also needs to carry a general activity entry of the kind the shared activity config already defines. There is also no way to describe a claimable goods entry with an id, an open and close time, a set of rewards and a description. Please reshape this config so it holds one welfare activity plus one general activity, and add the claimable goods entry, without breaking data already exchanged.

Today JiangHuActivityConfig has a single field at tag 1, named activity, which is a List of JiangHuWelfareActivity. Unlike the other repeated fields in these files, it has a setter as well as a getter, and a comment warns that protobuf-net adds decoded entries to whichever list the property holds at the moment of decoding. The shape is wrong for the feature: the JiangHu config needs exactly one welfare activity and, next to it, one general activity of the type ClientServerCommon.ActivityConfig.Activity, which the shared ActivityConfig already uses for its own activity list.

I plan to keep tag 1 for the welfare activity but make it a single optional JiangHuWelfareActivity, renamed jiangHuWelfareActivity and defaulting to null. The general activity goes in as a new optional field at tag 2 under the name activity. I keep the existing comment that tag numbers, not member names, identify fields on the wire, because it matters here: the member name can change freely, but the number and message type of tag 1 should stay as they are. The comment about swapping the list goes away because there is no longer a list to swap.

I considered leaving the list and appending a second field. But callers would still have to pick "the" welfare activity out of a collection that should only ever hold one entry, and the setter quirk would stay. A single message field is what the data really is. Reusing the name activity for the new tag 2 field is deliberate. Any code that still treats activity as a list of welfare activities then stops compiling, so every call site gets found and moved to jiangHuWelfareActivity rather than silently reading the wrong thing.

The edge case I care about is old data. Bytes written under the old schema can carry tag 1 several times, once per list entry. Read as a single message field, those occurrences are probably merged into one object or reduced to the last one, depending on how protobuf-net handles a repeated sub-message tag. I need to check which it does before trusting old config files that hold more than one entry. Data with no tag 1 now gives null rather than an empty list, so readers must handle null. Old readers meeting tag 2 should skip it as an unknown field.

I also add a nested ClaimGood message next to the other nested types. It has an int id, long openTime and closeTime, a read-only rewards list of Reward, and a string description that defaults to empty. It implements IExtensible the same way its siblings do. The Reward it refers to must resolve to the intended type in this namespace, and that still needs a look. Anything that builds or reads this config also has to change: server-side config loaders, client UI that walked the old list, and any .proto source this class is kept in step with.

A test should round-trip a config holding both a welfare activity and a general activity, and check that each lands on its own tag. It should decode bytes from the old layout with one and with several tag 1 entries and pin down the result. It should confirm that an empty message gives null for both fields. And it should round-trip a ClaimGood with rewards and an empty description.